The test form's "Init, CW & Pulse Mod" controls do nothing today. Its buttons for initializing a sensor by serial number, address or index do not work. Neither do measuring CW power, pulse and burst readings, setting and reading frequency, averages and measurement power units, or the "Cont" boxes for repeated measurement. Clicking them should call the matching LB_API functions for the sensor at the selected address. Each should show the value or "Failed (code)" the same way the rest of the form does. This lets us exercise the measurement half of the DLL from the tool, not only discovery and addressing.

The form already drives the discovery and addressing part of LB_API. Each button handler calls one declared DLL function and writes the outcome to a label through Rslt or YesNo. The last of these is the address-conflict check. The init, CW and pulse controls have no handlers, so nothing happens when they are clicked. The DLL functions they need are being declared in the LB_API module now, under the same "Init, CW & Pulse Mod" heading. These are the three InitializeSensor variants, MeasureCW, MeasurePulse, MeasureBurst_DBM, and the frequency, averages and MEAS_UNITS getters and setters.

I'll keep the existing pattern of one small handler per button. The serial number comes from txtSerNo, the address from udAddress and the index from udIndex, just as the blink-LED handlers do. Every measurement and setting call targets udAddress.Value. For getters I pass a local ByRef variable and hand the return code and the value to Rslt. Rslt then shows the value on success and "Failed (n)" otherwise. The frequency and averages getters also have a textbox. There I put Rslt(rc, value) in the textbox and the bare Rslt(rc) in the label, so the value and the status stay separate. The setters read their textboxes with Val, which returns 0 for bad text rather than throwing. That is acceptable for a test tool, since the DLL's return code will report anything it rejects.

Pulse returns four doubles. I format each with "G6" and join them into one multi-line label, with a " %" suffix on the duty cycle. The burst measurement needs delay, time and an external-trigger flag from udBurstDelay, udBurstTime and chkBurstTrigExt. It fills three labels from one return code. Its button is named Button1, which is unclear but belongs to the designer, so I'll handle that name as it stands rather than rename it here.

The "Cont" checkboxes need a repeating measurement. Rather than write separate timer handlers, I'll let the CW and pulse handlers also handle tmrCW.Tick and tmrPulse.Tick. On every entry the timer's Enabled is set from the checkbox. A click therefore measures once and starts the timer if Cont is checked. A tick after the box is cleared disables the timer and exits without measuring, so no stray reading overwrites the label. A tick while it stays checked measures again. The timers' intervals live in the designer and I don't set them here.

For units, the setter passes cboLB_SetMeasurementPowerUnits.SelectedIndex as the unit. The getter shows Items(units) from the same combo. That assumes the combo's item order matches the MEAS_UNITS values, so the combo's contents still need a look. A value outside the list would throw, though that seems unlikely.

The test harness needs more simulated sensors: six instead of three, with serials up to 500006. That moves the sensor-count and list expectations, and the out-of-range index in the blink test becomes 7. New tests should pin down several behaviours. Measuring before initialization fails with -3. Each of serial, index and address initialization enables measurement, and an unknown address fails with -1. CW readings follow the units set, so unit 0 and unit 6 give different text. Pulse formats its four lines exactly. Cont keeps measuring, so a unit change shows in the next tick, and it stops once the box is unchecked.